The VAT computation report in this form still calls the shared conversion helper on GeneralClass by its old name. The rest of the VAT forms (West Bengal, Karnataka, Hariyana and others) are moving to the helper's current name, so this form is probably left referencing a name that no longer resolves, and the project will not build cleanly. The monthly, yearly and quarterly input and output tax reports should use the current helper and behave exactly as they do now, with the same dates, titles, row order and totals.

This form builds the VAT input or output tax computation sheet. For the monthly and yearly report types it picks wsGetVATInputTaxMonthly or wsGetVATInputTaxYearly (or the output-tax counterparts) based on whether TranType is "PURCHASE". It passes the picker dates and the VAT codes joined with the CST code. It then writes a title in row 1 built from the month names and two-digit years of dtpFromDate and dtpToDate. The totals Tot1 to Tot10 add up every row whose SrNo is not 7, and only when the report type is not "Y". The quarterly path gets sub-ranges from GetQuarterlyDateRange, calls the yearly service for each iDate and lDate pair, and keeps adding across all quarters. Every date, Int16 and decimal conversion in these paths goes through GeneralClass.BrironexConvert.

The need is naming, not logic. The same conversion helper is being referred to as SwilConvert across the VAT forms, including the West Bengal, Karnataka and Hariyana ones. Those now call GeneralClass.SwilConvert or SwilConvert directly. If this file keeps the old name, it probably stops compiling once the old name is gone, or it leaves two names for one thing. So every GeneralClass.BrironexConvert call here becomes GeneralClass.SwilConvert with the same arguments and the same method: ToDateTime, ToInt16 or ToDecimal.

I could keep a forwarding alias under the old name so this file needs no edits, but that leaves the old spelling in the codebase, which is what this work is trying to end. I could also use System.Convert directly, as some Karnataka lines already do for the rounded amounts. That would likely change how DBNull or empty cells are handled in the SrNo check and in the totals, because the report reads columns like "BASIC R" and "GROSS EFFECT" that may be null. A plain rename of the call site keeps whatever null and format handling the helper already has, and that is what keeps the output identical.

The edge cases are the ones the helper already covers, and they must not shift. ToDateTime on the DateTimePicker value and on the iDate and lDate cells of the quarterly table must return the same dates, or the service ranges and the "'12 TO '13" style titles would change. Year.ToString().Substring(2, 2) assumes a four-digit year, and that stays as it is. ToInt16 on SrNo has to behave the same for null values, because a change there would silently include or exclude rows from the totals. I am not changing the rule that yearly reports skip summing, or the quarterly behaviour of rewriting rows 0 to 3 on every pass.

Other files need the same treatment. The Karnataka, Hariyana and West Bengal forms are being done alongside this one. I still need to search the whole project for any remaining BrironexConvert reference, whether qualified by GeneralClass or brought in by a using directive. I should also confirm that SwilConvert on GeneralClass exposes ToDateTime, ToInt16, ToDecimal and ToString with the same overloads this code relies on.

To test, I would run the monthly, yearly and quarterly reports for both purchase and sales over a fixed range, such as April of one year to March of the next, and compare them with output from before the rename. The title text, the row count, the exclusion of SrNo 7 rows and the Tot1 to Tot10 values should all match exactly. A clean build with no leftover references to the old name is the other check.